On SQL Server the insurance and security sections of the society reports come out wrong. The code that picks the SQL Server form of the company and address columns only fires for the `SqlServer2005` database type. So a connection that reports itself as plain SQL Server does not get the `+` concatenation of AreaName, City and pin. Every SQL Server connection should get that form, and Oracle should keep its `||` form. That way these report queries build correctly for SQL Server users.

In three places in clsSociety, the insurance query text is assembled in pieces. The piece holding CompanyName and the Address expression is chosen by an If on DBType. When DBType equals DataBaseTypeEnum.SqlServer2005, the address is built with `+`. When it equals Oracle, `||` is used. A SQL Server connection whose DBType is DataBaseTypeEnum.SQLSERVER matches neither test. The select list then probably lacks the company and address fragment, or gets a form that does not suit SQL Server, so the statement breaks or loses those columns. The comparison value is the cause, not the SQL text itself.

The fix is to compare against DataBaseTypeEnum.SQLSERVER in all three spots. Several other data classes are moving their branches onto SQLSERVER at the same time, including dALM, ClsReport1, dGLPL, dChargesWaiver and dClearingTransactions. So this keeps clsSociety in line with the value the rest of the code keys on. I could have kept SqlServer2005 and added an OrElse for SQLSERVER, but that keeps a second name for one engine and invites the same drift again. The Oracle ElseIf branches and the concatenated SQL fragments stay as they are. The comment about SQL Server's null-concatenation behaviour still holds for the branch it describes. I should also search the project for any other remaining SqlServer2005 comparisons, since they probably have the same fault.

A test should build each of the three insurance queries with DBType set to SQLSERVER. It should assert that the text contains the AreaName/City/pin expression joined with `+` and the CompanyName column. With DBType set to Oracle, the same queries should still carry the `||` form.